The parameter of Removedatasourcerangetimezoneoffset on SRSFrameworkService is spelled removeDataSourceRangeTimeZoneOffsetReque, a truncated name that breaks the pattern the other operations follow, where the parameter is named after its request type. The parameter should carry the full name in both the service contract and its implementation. The message on the wire and the operation's behaviour must not change.

Today the contract declares the operation with the truncated parameter name, and the explicit interface implementation repeats it. The implementation builds a response, calls Beforeserviceoperation and Afterserviceoperation on the interceptor when ServiceHelper.IntegrationEnabled is set, and forwards dataSourceRangeValue to the application service. The name is the only problem. The comment on the contract warns that renaming a parameter can alter the message when the parameter is not a message contract. So before renaming I need to confirm that SRSFrameworkServiceRemoveDataSourceRangeTimeZoneOffsetRequest is a message contract. Its naming and its dataSourceRangeValue member suggest it probably is. If so, the body is shaped by that type and the operation Name "removeDataSourceRangeTimeZoneOffset", not by the C# parameter name.

C# would allow renaming only the implementation, since an explicit implementation may use different parameter names. That would leave the two declarations out of step, so I rename both together. Once the wire-format question is settled, the warning comment no longer applies and can go. The body's use of the parameter must follow the new name. Callers that pass the argument by name through the interface would break, so I still need to search for them. A test should serialize a request for this operation before and after the rename and confirm the SOAP body is identical. It should also check that dataSourceRangeValue still reaches the service and comes back in result.response.